The UKey signing code assembles the 64-byte r‖s signature by dropping every zero byte from the r and s fields. A zero byte inside r or s gets lost, which yields a wrong or shifted signature. The signature should always hold r and s exactly, 32 bytes each.

After SKF_ECCSignData succeeds, the code builds signatureData as a fresh 64-byte array. It filters signData.r and signData.s with Where(s => s != 0) and copies the results back to back. The fields are 64 bytes wide with the value in the low half. Stripping zeros removes the leading padding, but it also removes any zero byte that belongs to the value itself. When that happens r comes out shorter than 32 bytes, s is copied at the wrong offset, and the signature fails verification. If there were ever more than 64 non-zero bytes in total, Array.Copy would throw.

I will take the low 32 bytes of each field with Skip(32). That keeps the byte positions fixed no matter what the content is. The signing routine elsewhere uses the same filtering and needs the same fix. In that routine I also plan to hash all of bSignData rather than a fixed 123 bytes. A test should sign data with the software SKF stub and check that the signature verifies, with cases where r or s contains an interior zero byte.